In the options window, the playlist buttons don't do what their names and captions suggest. The two "Play" buttons only move the selected entry up or down in the lower list, so nothing can be played from this window. The rebuild button simply empties the lower list, throwing away the playlist rather than restoring the saved one. The wanted behaviour: one play button plays the file selected in the upper file list, the other plays the song selected in the lower list, and the rebuild button reloads the saved playlist. Each play button should be usable exactly when its list has a selection.

Today the button click handler routes `_B_Play_Up` and `_B_Play_Down` into a shared case. That case computes a target index one above or below `_I`, removes the item from `_LB_Sel` and reinserts it there. `_I` is probably `_LB_Sel.SelectedIndex`. `_B_ReMake` just calls `_LB_Sel.Items.Clear()`. The enabling logic in `_LB_Sel_SelectedIndexChanged` matches that reorder meaning: Up needs an index above 0, and Down needs one below the last item. So the buttons act as move-up and move-down controls, which is the mismatch.

I'll give each button its own case. `_B_Play_Up` passes `_LB_File.SelectedItem.ToString` to `_Exc_Pgm`, guarded by a Nothing check. `_B_Play_Down` passes `_LB_Sel.Items(_I).ToString`, guarded by `_I >= 0`. `_B_ReMake` calls `_Read_PlayList()`, which I need to confirm reloads the persisted list into `_LB_Sel`. I'm reusing existing routines rather than writing new player-launch or file-reading code here. I still need to check that `_Exc_Pgm` accepts a plain path string and behaves well when something is already playing. `_B_Stop_Play` still exists for stopping.

Play-up now depends on the upper list, so the same selection handler must also handle `_LB_File.SelectedIndexChanged`. Otherwise the button's state goes stale when only the file list changes. The new rules are simple: Up is enabled when `_LB_File.SelectedIndex >= 0`, and Down when `_LB_Sel.SelectedIndex >= 0`. `_B_Remove_Item` stays tied to `_LB_Sel`. The upper list allows multiple selection (the select-all case sets several items). `SelectedItem` then gives only the first selected file, which is acceptable for a single play. A test should check four things: selecting in either list enables the matching play button, each button passes the right entry to the player, the reorder behaviour is gone, and rebuild restores the saved list instead of leaving it empty.